The STAAD.Pro hub link still joins the hub as a user-initiated connection with its own dedicated source role. It should instead behave as a passive participant whose session the model coordinator launches. This matches how the hub now orchestrates host applications, and it stops STAAD.Pro from being treated as a special-cased source.

Right now `StaadProHubLink` builds a `HubLinkDataService` with `SourceRole.StaadPro`. `BuildOptions` also sets `Topology = LinkTopology.UserConnections`. So the hub treats STAAD.Pro as a distinct source that the user connects by hand. The wanted model is different: the model coordinator starts the session, identified by `mcId`, and STAAD.Pro only serves data on request. So the role becomes `SourceRole.Passive` and the topology becomes `LinkTopology.ModelCoordinatorLaunches`. I am changing just these two values and not adding a STAAD-specific branch elsewhere. That keeps STAAD.Pro on the same generic path the hub probably already uses for other coordinator-driven hosts.

The app name, project name, host PID, mcId, progress relay, logger and `member1DResults` are passed through as before. Other code that switches on `SourceRole.StaadPro` or `UserConnections` still needs a look. It may need updating, or the enum member may need retiring. A test should check that the options from `BuildOptions` carry the coordinator-launch topology, and that the data service is created with the passive role.